Several local variables in the game scripts have names that hide what they hold or clash with built-in members. In the enemy spawn loop, a local called `gameObject` shadows the component's own `gameObject`. These should be renamed to say what they hold, with no change in game behaviour.

The spawn loop in GameManager runs `nivelData.numEnemigos` times. Each pass picks a random entry from `enemiesApagados`, removes it, and if it is not null calls `Encender` on its `Enemigo` component. It then activates it and waits 5.6 seconds. The local holding that entry is named `gameObject`, which hides the inherited MonoBehaviour property of the same name for the rest of the loop body. Anyone reading or later editing that block could easily think they are touching the manager's own GameObject. The same kind of cleanup is going on in other scripts: `asd` and `menos100aux` in the card code, and `boolScene` for the menu controller lookup.

I'm renaming the local to `enemigo`, which says what it is. This is a pure rename: the random pick, the removal, the null check, the `Encender`-before-`SetActive` order and the wait all stay the same. A null entry is still skipped without waiting. There is nothing new to test beyond checking that a level still spawns its enemies one at a time as before.